Some local variable names in the clone logic are cryptic. The unit-list lookups use `ms` and `SaleInfo.Clone()` uses `i`, which makes the code harder to read and review. Give these locals descriptive names that match the `clone` convention used nearby. Behaviour must stay exactly the same.

In two places in the clone code, the fallback branch fetches every Unit record with `DB.current.GetRecords<Unit>()` into a list named `ms`. If the list is non-empty, it assigns the first entry to `clone.measureUnit`; otherwise it sets it to null. `SaleInfo.Clone()` round-trips `this` through `JsonUtility` into a local called `i`, sets `soldItem` from `DB.current.GetRecord<Item>(item)`, and returns it. The names `ms` and `i` say nothing about what they hold, and `i` reads like a loop index. The surrounding code already calls the copied object `clone`.

I'm renaming `ms` to `units` in both branches and `i` to `clone` in `SaleInfo.Clone()`. I'm not extracting the duplicated unit fallback into a helper, because that goes beyond a naming cleanup. Each local is method-scoped, so nothing outside these spots needs to change. Logic, the empty-list check, and the return values are all untouched, so no new tests are needed. The existing clone behaviour should just still pass.